Several local variable names in the NPC code say something other than what the variable holds, and that makes the code harder to read and review. In the service request path, a token named `harlotToken` is also used for trader open requests and for gamble requests. Elsewhere, a `ZNetView` is called `zdo`, `owner` or `tracker`, a `ZDO` is called `view` or `seatingDogZdo`, a found object is called `prefab`, and serialized stock text is called `revision`. I want these names to match their contents and their scope. Behaviour must not change at all. This is a readability cleanup only.

In the request routine, `action` is chosen from the profession: Harlot, OpenTrader for merchants, or Gamble otherwise. A single `long harlotToken`, starting at 0L, is used for all three. For Harlot it gets the pending client token or a fresh one from `NewToken()`. For OpenTrader it gets a fresh token that is also stored in `_pendingOpenToken`. For Gamble it stays 0. The final `SendRequest` then passes it for traders and gamblers. So the name describes only one of the three ways it is used. Anyone reading the trader branch would wonder why a harlot token opens a shop.

The fix is to rename it to `requestToken` throughout. It keeps the same declaration, the same assignments and the same `out` use with `NpcHarlotPayment.TryPendingClient`. I thought about splitting it into one variable per branch. I decided against that because the final shared `SendRequest` call depends on one variable that is 0 for Gamble. Splitting would change the control flow in a pass that should only rename things.

The other files get the same kind of fix. A `ZNetView` becomes `view`, `playerView` or `fixtureView`. A `ZDO` becomes `zdo`. The object from `FindInstance` becomes `fixtureObject`. The serialized stock string becomes `stockData`, which keeps it distinct from `NpcTraderStock.Revision(...)`, whose result really is a revision. There are two edge cases. In the pose-exit block, renaming `seatingDogZdo` to `zdo` has to avoid clashing with any other `zdo` local in that method, so I need to check the enclosing scope before I rename. In the fishing stock code, every read of the old name must move to the new one, including the repeated `RememberOutcome` calls.

No test can observe a rename, so I will rely on the build and a read-through. The one thing worth checking by hand is that Gamble requests still send token 0 while trader requests still record `_pendingOpenToken`.